Snapshots taken in the client cannot carry a note of their own. Users want to attach a short text remark to a saved snapshot and see it again when they reopen the picture. The note has to travel with the image file itself, so that copying or moving the snapshot keeps it, and the picture must still open normally in any image viewer. Editing the note should replace the old one rather than pile up text, and a file without a note should simply show an empty remark, without any error.

The utility namespace currently holds helpers such as the enum for converting property names between camel and Pascal case, but nothing that stores text alongside a file. A snapshot is just an image on disk, so any note a user types has nowhere to live and is lost.

I could keep the note in a separate sidecar file, but it would be dropped as soon as someone copies only the picture. Embedding it in image metadata would tie me to each format's rules. Appending a small trailer after the image's own bytes is simpler and format-neutral: image readers stop at the end of the image, so the extra bytes are ignored. The trailer is the UTF-8 text, then its byte length as a 4-byte little-endian integer, then the ASCII tag "RMK1". A shared routine reads the last eight bytes, checks the tag, and validates the length; it returns where the remark starts, or the full file length when there is none.

Edge cases drive that routine. A file shorter than the trailer, a missing tag, or a length that is negative or larger than the space in front of the trailer all count as "no remark". When writing, I first truncate the file to the remark's start, so a rewrite replaces the old note instead of stacking another one. A null string is written as empty. On reading, a missing file or a zero length returns an empty string, and I open the file with FileShare.ReadWrite so that reading does not block other readers or writers. One risk I accept: an image that happens to end in those tag bytes with a plausible length would be misread, and a later write would truncate real image data.

Callers probably need to change too, in the code that saves snapshots and in the view that shows or edits their note; this still needs a look. Tests should pin down a write-then-read round trip, including multi-byte characters. They should check that writing twice leaves only the last remark and does not grow the file each time, and that a file without a trailer or with a corrupt length reads as empty. Finally, an image with a remark should still decode normally.